The compound-file code behind our .msg handling is hard to read and maintain. The directory-entry type, the in-memory stream type used for the header and entry data, the entry's name property, and several methods and classes nearby carry short meaningless identifiers. The reader, the message class and the attachment property set are named the same way. Anyone touching the writer, reader or message code has to work out what each one is. I want these to carry descriptive names throughout. File output and reading behaviour must stay exactly as they are today.

The writer builds a compound file from a dictionary of path-keyed entries plus a root entry. Its Commit method walks storages breadth-first, sorts each storage's children with EntryNameComparer, and builds a balanced red-black sibling tree. It splits stream data between regular sectors and the mini stream at MiniStreamCutoff, writes the directory, and then wraps the 512-byte header in a stream object that it copies to the base stream. All of this works. The problem is that the entry type is called myiof, the header and data stream type is xzxqg, and the entry name property is yfxvn. Reading Commit or WriteDirectory means keeping a private glossary in my head.

The meanings are clear from use. myiof has Type, Children, Data and StartSector, plus the RootType, StorageType and StreamType constants, so it is a directory entry: CompoundFileEntry. xzxqg is built from a byte array and supports CopyTo and BinaryReader, so it is a data stream: CompoundFileDataStream. yfxvn is encoded as UTF-16 into the 64-byte name field, capped at 31 characters, so it becomes Name. On the entry, kyngs and dnios become OpenStream and GetChildren, which matches the archive methods that call them. The reader class ldezj becomes CompoundFileReader, the message class rksuj becomes MsgMessage, and the attachment's ythas becomes Properties.

I considered using-aliases or thin wrapper types so that only some files would need touching. That would leave two names for one thing, and the abstract members on CompoundFileArchive (Header, Entries, RootEntry) would still expose the old types in their signatures. A straight rename across every declaration and use is cleaner. It is a purely mechanical change: no logic, constant, comparison or ordering moves.

Within this file the rename reaches the field types, the three overridden properties, AddStorage, AddStream and the private Add, and the firstChild dictionary. It also reaches the children list in Commit, the BuildTree and WriteDirectory signatures, the StreamType and StorageType checks, and the name-length computation. The overrides must match the abstract declarations exactly, so the base archive class changes in step, and so does EntryNameComparer, which implements IComparer over entries and reads Name. The reader, the message class and its Load method, and the attachment code must follow too. The definitions of the entry and stream classes themselves live elsewhere and need their own rename. The writer sits in namespace qbmws while the base archive is in MailConverter. I will leave that alone here, though it probably deserves a look later. Once everything is renamed I will search the project for any leftover references.

A few things must not shift. The firstChild dictionary is keyed on entry instances, so its lookup behaviour depends only on the entry type's equality. A rename does not touch that, as long as nobody adds Equals or GetHashCode while renaming. The name comparer's rule must stay as it is: shorter names first, then an ordinal case-insensitive comparison. Entries also stays case-insensitive through StringComparer.OrdinalIgnoreCase.

For tests, the strongest check is that output stays byte-for-byte the same. I will build a message with storages, streams above and below MiniStreamCutoff, and enough siblings to form a multi-level tree, then compare the writer's bytes against output captured before the rename. A round trip through CompoundFileReader should still return the same names, children and data. The header bytes reached through Header should match what was written.